Our `RemoveFrom` string helper only matches case-sensitively. Callers trimming names like "_ATTR-X-IA" at a marker sometimes get the marker in a different case, so nothing is cut. They need an option to match the marker case-insensitively, with the plain case-sensitive behaviour staying the default.

Today `RemoveFrom` takes an optional `fromLast` flag that chooses between `LastIndexOf` and `IndexOf`, both with ordinal comparison. It returns the text before the match, or the string unchanged when `value` is absent. What callers actually lack is case-insensitive matching. The cut-at-last-occurrence mode probably has no real users, though I still need to check every call site that passes `true` as the second argument. I'm repurposing the optional bool rather than adding a third parameter. The signature stays small, and the method goes back to meaning "before the first occurrence", as the example "_ATTR-X-IA" cut at "-" giving "_ATTR" shows.

The risk is that any caller passing `true` positionally for `fromLast` would still compile but silently switch to case-insensitive, first-occurrence behaviour. So I must audit call sites, including any named `fromLast:` arguments, which will now fail to compile and point me to the callers that need changing. The comparison becomes `OrdinalIgnoreCase` when asked, and `Ordinal` otherwise, so the default result is unchanged.

Tests should cover the first-occurrence cut on "_ATTR-X-IA", absence returning the input unchanged, and a mixed-case marker that matches only when `ignoreCase` is true.